The resource and class-enumeration code compares config-manager return codes and resource-type selectors against bare numbers such as 0, 37 and 1–4. This happens both inside DevResources and in the form code that calls OpenResources and EnumerateClasses. Readers have to guess what each number means, and a comment even has to explain that 37 is "no such value". I want these checks to read by meaning, with callers using the named resource types (ResType_Mem, ResType_IO, ResType_DMA, ResType_IRQ). Behaviour must stay the same.

In DevResources, OpenResources rejects any TypR other than 1, 2, 3 or 4. In that case it marks the set open with no resources, so that ExtractResourceInfo later returns -1. It then tests the results of the configuration and first-descriptor calls against 0. The extraction path also checks CodeReturned against 0 when it sizes, reads and advances to the next descriptor. Those checks decide the -3 and -5 returns and the NextResExist flag. In the form, 1–4 are passed as the resource type and 37 is tested to end class enumeration. All of this is the config-manager success code, the "no such value" code and the four resource-type values written as literals. I'll use named constants on DevResources: CR_SUCCESS, CR_NO_SUCH_VALUE and ResType_Mem/IO/DMA/IRQ. They have to be reachable from the form, so they need to be public or internal constants, not private. An enum would need casts at the P/Invoke boundary and change the OpenResources signature, so constants are the lighter step.

The constants must keep exactly the old values: 0 for success, 37 for no-such-value, and 1–4 in the order memory, I/O, DMA, IRQ. Otherwise the unknown-type branch or the enumeration break would quietly change. I'll also reword the form comment that explains 37 so it stays accurate. A test should confirm those constant values and that OpenResources with an out-of-range type still leads ExtractResourceInfo to return -1.